The events services bindings have no tests for the spots where Java calls back into managed code. If one of those overrides silently stops being called from Java, or a return value or argument is marshalled wrongly, nothing in the suite notices. This affects the enabled events strategy's files sender, the time-based roll-over runnable and its manager, the events handler's disabled strategy and event recording, the GZIP queue storage's move stream, and a priority runnable's `Run`. I want coverage that proves each of these works in both directions, so that binding regressions in the events area get caught.

The fixture already covers part of the Fabric services surface. It fakes Java method bodies with `JavaRuntime.Register`, has Java invoke managed code with `JavaRuntime.CallFromJava`, and inspects the outgoing calls with `Last`. The persistence side is done this way: the `PreferenceStoreStrategy` test runs a managed serializer, and there is a `NamedFilesManager` subclass of `EventsFilesManager`. The rest of the events package is not covered. `EnabledEventsStrategy`, `TimeBasedFileRollOverRunnable`, `EventsHandler`, `GZIPQueueFileEventStorage` and `PriorityRunnable` each expose a managed hook that Java is expected to reach. Nothing checks that it does.

Every test needs the same shape. Calling the C# override directly from C# would only exercise virtual dispatch, and that proves nothing about the binding. So for each type except `PriorityRunnable` I register a fake Java body that behaves the way the real library would. For example, `sendEvents` asks the strategy for `getFilesSender` and calls `send` with a list, and `run` on the roll-over runnable calls `rollFileOver` on the manager it was constructed with. Then I trigger the Java entry point and assert on state that lives only in a managed implementation.

For the files sender I have Java build a `java/util/ArrayList` of two `java/io/File` objects. I then assert that the managed `Send(IList<Java.IO.File>)` saw exactly two. That pins both that the `FilesSender` property override is what Java gets back, and that the list marshals with its element count intact.

For the roll-over runnable, the manager is a managed `IFileRollOverManager` implementation. The test checks that it is stored through the `<init>` signature and later invoked once.

`EventsHandler` needs two checks. The first is that `RecordEventAsync` forwards the dereferenced event object and the boolean to Java's `recordEventAsync`. The second is that when Java's `disable` asks for `getDisabledEventsStrategy`, it receives the very instance the subclass returned from the protected `RawDisabledEventsStrategy` override. I compare by `Deref` identity rather than equality, because a fresh wrapper of the right type would wrongly pass.

For the GZIP storage, Java's `getMoveOutputStream` returns a `GZIPOutputStream` over a `MemoryStream`. Writing three bytes through the managed return value must land three bytes in that stream, which shows the `OutputStream` return is usable from managed code. I also check that the fourth constructor argument reaches Java as the "to-send" string. That guards against the constructor parameters shifting.

`PriorityRunnable` is the simplest case. With no registration at all, Java invoking `run` on the peer must hit the managed override once.

Several constructors take collaborators that the fakes never touch, such as the extra arguments to `EnabledEventsStrategy` and `EventsHandler`. I pass `null` there and a bare `Context`. If the generated constructors null-check those arguments, this would throw, so I still need to confirm they accept it. Beyond that the work is confined to the test file. It needs small helper classes: a counting sender, a strategy subclass, a counting roll-over manager, a handler subclass and a counting runnable. No production code should need to change unless one of these tests exposes a real binding gap.